When a client submits feedback on a complaint and the server is unreachable or answers with an error, the feedback page shows nothing useful. A network failure escapes the handler unhandled, and a non-success status is silently ignored. The client cannot tell whether the feedback was saved. The page should stay where it is and show an error alert with the reason.

The submit handler posts to InesrtClientComplaintFeedback with _httpClient.PostAsync and only acts when IsSuccessStatusCode is true. In that case it parses the body and reads "data" with GetInt32, then shows the success alert and pushes ClientMainPage. Nothing is caught around this. A connection failure from PostAsync, or a malformed or missing "data" property, probably propagates out of an async handler. A non-success status falls through with no feedback at all. The comment already admits that a bad "data" value skips the success alert.

I'll wrap the post and parsing in one try and add an else branch that alerts "Feedback not registered" with the status code. The catch shows ex.Message in an "Error" alert. A single try/catch covers the network error and the parse failure alike, which is simpler than validating each step, and the page stays put so the user can retry. I'll update the comment to say the error is shown instead. Sibling pages get the same treatment in this change. A test should rate a complaint, stop the server, tap Submit, and assert the screen is still ClientFeedback with "Error: Connection refused" shown.